The content search page offers no way to choose what kind of content is searched. It has only the text entry, the course and syllabus filter, and the results. Users want to narrow a search to one kind, such as graphs, tests or documents, or to search all kinds. They also want to see which kind is in effect, shown as its symbol beside the choice.

The page's constructor builds a search entry, a CourseAndSyllabusFilterG and a WideOrNarrow results host, then adds those three children in that order. The view model already carries a SearchFor value, and SearchToggleVM can convert it to a filter kind and back (fromSearchFor/toSearchFor). It also has strings and a symbol for each kind. Nothing on this page exposes any of that, so the search runs over whatever SearchFor happens to hold. I add a horizontal row under the entry. It holds a label drawn in DevicePlatform.SymbolFont with the current kind's symbol, and a picker over searchFilterStrings. The picker's initial index comes from casting the kind computed from vm.SearchFor.Value. That cast only works if the enum's order matches the order of the strings, and I still need to check this.

Selection changes go to a handler in EventBindings2 that takes the view model, the label and the picker, following the existing pattern for the entry's Completed. The handler should write SearchFor back and update the symbol. Writing it is part of the work. I am not reusing the search toggle from elsewhere, because a picker fits this narrow page. A test should show that picking a kind changes the results: graphs alone, tests alone, documents alone, all kinds together, and the empty-query message.